When the OK callback of the ticket registration confirmation popup reopens the same popup, the new popup flashes and disappears. The panel is hidden right after the callback, so whatever the callback showed is lost. Chained confirmations should stay visible.

Right now OnClickOK in RegTournaTicketPopup invokes _cbOK first and only afterwards calls _panel.gameObject.SetActive(false). If the callback calls OpenPopup again, for example to show a follow-up confirmation, it reactivates the panel. The trailing deactivation then hides it straight away. The existing comment even claims the callback "may reopen the popup", but that only holds if nothing hides the panel after it. So the behaviour contradicts the documented intent.

The fix is to hide the panel first and then run the callback, and to update both the method comment and the class summary to match. Another option is to have the callback ask the popup to stay open, but that adds API for nothing. Reordering is enough. I should probably also check whether OnClickCancel has the same ordering; I'm not touching it here. A test should confirm that a callback calling OpenPopup leaves the panel active, and that a null _cbOK still just hides the panel.